After a repair finishes, the result screen never says where the repaired video was written, so users must hunt for the file. Also, when a second video is chosen, the button that moves on to saving can keep its enabled state from the earlier video. Both should be corrected.

When a repair completes, the view model fills ResultTracks, joins r.Warnings into WarningText and sets ResultLimited from SecondsLeftOut. It never surfaces r.OutputPath, even though VideoRepairResult carries it. I could append the path to WarningText, but those lines are meant for what the user should know was left out, so mixing in a success message would muddle them. Instead I'll add a separate observable ResultNote set to "Saved as " plus the path. The window still needs a look so that something binds ResultNote. If OutputPath were ever empty, the note would read oddly, but the repairer probably always sets it.

When a new video is loaded, ClearReference drops the old reference and Step moves to Diagnosis. However, GoToSaveCommand's CanExecute is probably tied to state changed there, and nothing re-evaluates it, so the button can stay stale. I'll call NotifyCanExecuteChanged before switching the step. A test should check that ResultNote holds the output path after a repair and that choosing a second video raises CanExecuteChanged on GoToSaveCommand.